The scarecrow and bandit prefab builders each assemble the same enemy actor by hand: a body and collider, the Model, a HurtBox, and the same list of actor components, then the fight fitting. The copies have already drifted apart: the scarecrow's body and actor type are set differently from the bandit's. I want one common way to build an enemy actor, so that each enemy keeps only what is its own and a future enemy cannot quietly miss a part.

BuildScarecrow and BuildBandit both create a prefab, add a Rigidbody2D and a BoxCollider2D, a Model child and a HurtBox child, then the same run of Build.AddFilled calls: Base, Hit, Hurt, Hp, Buff, Movement, PlayMaker, Presentation, NanShou and ActorComponentEnemy. After that both call FitEnemyForFight. Beyond that shared body, the bandit adds a HitBox, ActorComponentDamageHlb and a brain, and the scarecrow adds nothing. Where they differ inside the shared body, the scarecrow makes its Rigidbody2D Kinematic and sets ActorType to Enemy on its base component, and the bandit does neither.

I'll pull the shared body into one builder that takes the prefab name and returns the ActorComponentEnemy, because both callers need it and the bandit can get its GameObject from it to add its own extras. The shared part follows the bandit's form, so the scarecrow loses the Kinematic body type and the explicit ActorType. That is a real change for the scarecrow. Its code comment says it is moved by MovePosition and not by gravity, but a plain Rigidbody2D is not kinematic, so I still need to check whether FitEnemyForFight or AddFilled sets the body type and ActorType. If neither does, the setting has to live in the shared builder so both enemies get it.

A useful test builds both prefabs and checks that each has every component in the shared list. It should also check that the scarecrow's body type and ActorType are what its scripts expect, and that the bandit still has its HitBox, ActorComponentDamageHlb and brain.